Two dialogue bugs show up once a page has several choices or a gift. When Yes is set on a consequence, its spawn and day-skip actions run again on every frame the page stays open. Lingering on a gift page therefore spawns a pile of presents and skips many days. Also, picking one choice hides only one button, so the other choices stay on screen. Spawn and day skip should happen once per visit to a page, and choosing any option should hide every choice.

Right now `DialogueConsequenses.Update` applies everything whenever `dialogue.integer` equals `requiredDialogueInt` and `Yes` is true. Because that check runs every frame, `Instantiate` and `dayCount.dayCount += 1` repeat for as long as the page is open. I don't want to clear `Yes` after the first fire, because that would stop the consequence firing on a later return to the page. Instead I'll keep a private flag that is set after the block runs and cleared in an else branch when the page no longer matches. Only spawn and day skip check the flag. The other consequences keep repeating per frame as before, so I'll update the class summary and the comment in `Update` to describe the split. Leaving the page and coming back re-arms both actions.

The choice bug is in `Dialogue.SetToDialogue`. It loops over `dialogueChoicePoints` but always deactivates `choiceButtons[currentDialChoiceNumber]` and then resets that index to 0. If several buttons have been revealed, the rest stay visible. Looping over `choiceButtons` themselves and deactivating each one fixes this no matter how many points or buttons there are. The index still resets to 0.

To exercise both fixes, I'll give Mira three choice buttons (Yes, No, Later) with a new "Come back when you can." path end. The existing test has to wait a couple of frames so Later appears. After pressing Yes, it should assert that No and Later are both hidden, and then take the Later branch on the second visit. A new test attaches a spawn-plus-day-skip consequence to the page Yes leads to and waits several frames on it. It then asserts exactly one Present and that the day count is 1.